The player can only start a scene by name. Scenes that normally follow the select screen need the game mode and the unlock target that screen would have chosen, and the player has no way to supply them. The object dump also says nothing about cameras, so a scene's background colour cannot be checked.

At startup the player takes the first command-line argument as the scene to load, defaulting to "PreTitleScene", and ignores the rest. Any scene that reads mGameMode or mUnlockTargetUnitId from the share data therefore starts with whatever those fields hold by default. The select screen is not part of this program, so the command line is the natural place for those choices. I will read the arguments after the scene name as key=value pairs, for example mode=ARCADE or unlock=WARRIOR. Each value is parsed with Enum.Parse into GameModeId.ID or UnitId.ID and written to Global.Instance.GetShareData(). This has to happen before the first LoadScene, so the scene's startup code sees the values.

An enum name that does not exist makes Enum.Parse throw. A run with a mistyped value then stops early instead of carrying on in the wrong mode. Keys other than mode and unlock are skipped.

In the dump, I will add a Camera case that prints backgroundColor, in the same style as the Text and Image cases. A test should load a scene with mode= and unlock= values and check that the share data holds them. It should also check that the camera's dump line includes its background colour.